The fine-clothing recipes in the Residual Stock catalogue (embroidered rubakha, scholar's cap, silk caftan, silk bodice, silk steppe robe and silk pellote) no longer build. Each one passes its last metadata value under a parameter name, ReviewFlags, that the catalogue metadata type does not appear to have, so the recipe class cannot compile. Sibling Residual Stock files have the same kind of mismatch. The six recipes should compile again and keep exactly the metadata they declare today: the same key, module, eras, item dependency, ownership policy, readiness, source location and an empty final collection.

Each of the six builders returns a CatalogueRecipeDefinition whose Metadata is a CatalogueMetadata built from eight arguments. The first seven are positional: the "Residual Stock/prepare fine $colour …" key, "crafts", the three eras, a single "item:medieval_fine_…" dependency, ItemSeederOwnershipPolicy.ExistingOnly, CatalogueReadiness.UnknownBlocked and the ItemSeeder.Crafting.Medieval.cs:893 locator. The eighth is passed as ReviewFlags: []. The other fields, such as RequiredAnyEra = ["medieval"] and UseExplicitStableReference = false, are fine and I leave them alone.

The failure comes from that one named argument. Elsewhere in the same partial class Recipes07Stock, the metadata is built with names like StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness, Source and Evidence. That strongly suggests the eighth parameter is now called Evidence, and that ReviewFlags is simply not a parameter. C# rejects a named argument that does not match any parameter, so the whole file fails. The same thing happens in the sideboard and sewing-chest file with SourceFacts: [], and in the toy-basket file with ownerSourceLocator:.

I could rename the argument to Evidence, but I'll drop the name and pass [] positionally instead. The seven arguments before it are already positional. The sideboard file is being fixed the same way, with a bare [] in eighth place, so this keeps the two files alike. It also means these call sites won't break again the next time the parameter is renamed. The one risk is that positional binding depends on parameter order. I still need to open the CatalogueMetadata declaration and confirm that the eighth parameter really is the evidence collection, and that an empty collection expression can convert to its type. If a constructor overload or an optional parameter sits in that position instead, a bare [] could bind to the wrong thing or be ambiguous.

The comments in these builders mention that the stable key, the dependency entry and the item's reference must stay in step. I won't touch any of those strings, so each recipe keeps naming a single item. The key keeps its literal $colour token, the way it is written today. The readiness also stays UnknownBlocked on purpose. This work is about getting the file to compile, not about unblocking these recipes.

Other files need the same care. The sideboard and sewing-chest file has the same fix with SourceFacts. The toy-basket and wardrobe file switches ownerSourceLocator to source. The bronze-lock file moves to the new parameter names and fixes a doc comment that still mentions AuthorityKeys and TargetPrototypeKey. Any remaining Recipes07Stock parts, and other catalogue recipe files, probably have the same stale names, so I should search the project for ReviewFlags, SourceFacts, AuthorityKeys and ownerSourceLocator and clear them all in one go. Otherwise the build will still fail somewhere else.

For testing, the first check is that the project compiles. Beyond that, a catalogue test should load these six definitions and check a few things. Each stable key should be unchanged. The dependencies list should hold just the one matching "item:medieval_fine_…" reference. The ownership policy should be ExistingOnly and the readiness UnknownBlocked. The source should point at ItemSeeder.Crafting.Medieval.cs:893, and the evidence collection should be empty. That last check catches the case where the positional [] ends up bound to a different parameter than I expect.